The Steam test stub cannot tell a game with no achievement stats apart from a game whose achievement list is empty: a total of 0 always becomes an empty list. Tests need both forms so they can check that an empty list is treated as a game without achievements and does not break the percentage calculation.

Right now the stub's constructor always writes the achievements field as a JSON array. It builds it from Enumerable.Range(0, g.Item4), so a total of 0 gives "[]". The doc comment says 0 means "no stats", but the stub never writes a null field for it. In Form1, an empty list probably reaches the parser as "0;0" rather than the unsupported-achievements text. It then goes into the branch that divides achiev_done by achiev_total, and a total of 0 there throws DivideByZeroException. To cover that fix I need a library that contains both forms.

I keep 0 as the "no stats" case and write it as null, because existing tests already use Game(..., 0, 0) with that meaning. I add -1 as the sentinel for a present but empty list. Giving 0 a new meaning would quietly change what those tests check. Enumerable.Range throws on a negative count, so I clamp the count with Math.Max(g.Item4, 0). The achieved flag (a < g.Item3) stays as it is, and I update the doc comment. The test should pin down three things: overall achievements read 0/0 (0%), the 100% count is 0, and the empty-list game's row shows "no achievements".